The person panel has no test for a person record whose last name is null. Such a person should still load, leave the panel enabled, and show the first name alone as the full name. We want coverage so this case doesn't quietly regress.

The tests around this spot already check that a header label shows "Sam Stone" for a full name. Nothing checks what PersonCtrl does when the stored person has LastName set to null. That case is easy to break. The name may get joined as "Sam " or with a stray separator, or the load may fail and leave the control disabled. I haven't confirmed which of these happens today, so the test has to settle it.

I'll follow the pattern the file already uses. I seed Server.Store["persons"] with a JObject that has Fk_Person 42 and a null LastName. Then I run on Departures.UiQueue, call LoadPerson(42), and pump until the posted work and the load task are done. The assertions pin two things: the panel stays Enabled, and FullName is exactly "Sam", with no trailing space. If the control doesn't handle the null yet, the control itself will need a fix, and this test covers that too.